The observer classes under LanviTix.ProgrammingCore.Programs.Observer, and some nearby helpers, are full of explicit casts that do nothing. There is `(object) this` when raising events and calling GC.SuppressFinalize, `(IProperty) null` and `(object) null` in constructor arguments, and interface upcasts on values that already have that type. The casts make the event-raising code harder to read and review, and they hide the casts that actually mean something. I want these redundant casts gone so the code reads naturally. The behaviour must stay exactly the same: the same senders, the same event arguments, the same overloads chosen.

In this statement-position observer, Dispose calls GC.SuppressFinalize((object) this). OnPositionAdded and OnPositionRemoving build a StatementPositionChangedEventArgs with (IProperty) null and (object) null for the property and old-value slots, then invoke the handler with (object) this. The property-changed forwarder and the position-changed forwarder do the same. None of these casts changes meaning. `this` converts implicitly to object. The event args constructor has a single signature here, so a bare null in those two positions binds to IProperty and object. Every cast is only noise.

The one thing I have to check is overload resolution. If StatementPositionChangedEventArgs had a second constructor whose parameters could also take null in those positions, the typed nulls would be doing real work, and bare nulls could become ambiguous or pick a different overload. I'll confirm there is only the one constructor; the compiler would flag any ambiguity anyway. The same concern applies in the sibling observer, where IRobotExecutor is passed to ExecutorProgramsObserver and used as a key in the registeredExecutors dictionary. Those are implicit upcasts to IExecutor, so the dictionary lookup behaves the same. In the event-args formatting, string.Format boxes the value-type arguments either way, so the output text does not change.

I'm doing the same cleanup in the other observer files and the brake helper, so the style is consistent across the namespace, rather than touching only this one file. I'm not reworking the handler pattern itself. Moving to ?.Invoke would be a different change, and the copy-to-local null check already works. For tests, nothing new is needed beyond the existing ones. At most I would check that Added and Removed events still arrive with this observer as the sender, a null Property and a null OldValue, and that the PropertyChanged forwarding passes the same args instance through.